The fingerprint store and the OATH and push-notification token stores each carry their own copy of the same profile plumbing. Each one reads an object[] of strings from the current user's profile, writes one back, and saves when asked. We want a single shared way to read and write these text lists, so that the three stores behave the same and only one place has to change.

Right now GetFPs fetches Property from HttpContext.Current.Profile and casts it with "as object[]". It falls back to an empty array when the value is null and keeps only the string entries through OfType<string>(). SetFPs and ClearFPs each call SetPropertyValue with an object[] and then Save when callSave is true. The OATH and push-notification token stores contain near-identical copies of this code. I want one small internal helper in NorsaNo.Foundation: a Read that returns the texts and a Write that takes an IEnumerable<string> plus callSave. Then this file no longer needs System.Web. I prefer that to having each store keep its own cast-and-save lines.

Write has to store an object[], not a string[], so the stored type stays what the profile expects; casting each text to object does that. A null or non-array value must still read as empty, and any non-string entries must still be skipped. ClearFPs writes an empty list, and when callSave is false it must not save, because some callers batch other profile changes before one Save. The three store files have to move to the helper together. A test should cover reading a missing property, a round trip of several fingerprints, and that a clear without callSave leaves Save uncalled.